The block that applies a document template to a list copies the list into a second variable, spList. That variable is either the same list or null, based on whether the list is a document library. Then it checks that variable for null and writes DocumentTemplateUrl through it in all three branches. This extra alias makes the code harder to read and easy to misread as a cast or a lookup. The wanted result is clearer code: it checks the base type directly and sets the template URL on the list itself. Behaviour for libraries and non-library lists stays exactly the same.

The template code sets spList to list when list.BaseType is SPBaseType.DocumentLibrary and to null otherwise. It then checks spList for null. It only ever uses spList to assign DocumentTemplateUrl. Everything else in the block already goes through list: the ParentWeb.Files.Add upload, RootFolder.Name, and the WriteLogAndTaskAuditRecord calls. The alias is therefore always the same object as list inside the guarded block. It adds nothing except a null check that is really a base-type check in disguise.

My plan is to test list.BaseType == SPBaseType.DocumentLibrary directly in the if. I will then replace the three spList.DocumentTemplateUrl assignments with list.DocumentTemplateUrl. Those three branches are the empty-template case, the uploaded-file case and the source-URL case. I considered keeping a named variable, because it could read as "the library". But keeping a nullable alias for a type check is exactly the confusion I want to remove. The existing comment already says only document libraries take a template. The else branch for other lists, which writes a log entry, keeps hanging off the same condition. The try/catch around it is untouched. Whatever catch handling exists stays as it is.

This is a pure refactor, so the edge cases are the same as before. Non-library lists never reach the assignments. The branch order is unchanged: first the empty name-and-URL check, then the uploaded file, then the URL. A test should confirm three things for a document library. Empty settings clear DocumentTemplateUrl. A template name with content sets it to the library root folder name followed by "/Forms/" and the template name. A TemplatUrl sets it to the computed source URL. For a generic list, the test should confirm that DocumentTemplateUrl is never touched and that the log path is taken.